In the launcher UI script, two local variables are both called `tem`. One holds the aim-dot colour and the other holds the per-frame movement distance used when sorting balls, so neither name says what it means. The code should read clearly, with each local named for what it holds. Gameplay and visuals must stay exactly as they are. This fits a wider cleanup of vague temporary names across the project.

In the aiming code, `tem` starts as `canShoot` and switches to `noShoot` when `dir.y < 0`, meaning the drag is above the launcher. It is then applied to every `UISprite` child of `aim`. In the sorting code, a different `tem` is `sortSpeed * Time.deltaTime`. It is compared with `dir.magnitude`: the ball moves by that amount along `dir.normalized` while the distance is larger, and otherwise takes the else branch. The shared name hides two unrelated ideas, so I'll call the first `color` and the second `step`. Both are locals inside separate blocks, so the new names clash with nothing else in the method, even though `color` is also a `UISprite` property name. Member access keeps that unambiguous.

This is a pure rename. No logic, condition or constant changes, so behaviour stays identical. There's nothing new to test beyond checking that it compiles and that aim dots still turn to the no-shoot colour for upward drags and balls still slide into their sorted slots. Similar renames in the other scripts follow the same idea.